Many source files carry `using` directives for namespaces they no longer touch. That clutters their headers, hides each file's real dependencies, and makes the project look coupled to modules like Profile, Notifications, HR subscription, DatabaseLookup and Quality. Each file should import only the namespaces it actually uses, and nothing should change in behaviour.

This file's header imports elleDor.UX.Profile, elleDor.Classes.Notifications, elleDor.Services.VO.HR.Subscription, elleDor.Services.Results.HR, elleDor.Views.DatabaseLookup and elleDor.UX.Quality. I believe nothing in the body refers to any type from those namespaces, so the directives are probably leftovers from earlier code. The other imports, such as Commissioning, Tools, Products and Stock, look used and should stay. I'm only cleaning up imports here, not changing structure. The same cleanup is going on across other files, and elsewhere it also needs some namespace qualifications adjusted.

The risk is an extension method or an unqualified type name that resolves only through one of these namespaces. A type name could also become ambiguous, or start resolving to a different type, once the import set changes. So I still need to check the body for any such reference. The compiler is the real test: the project should build cleanly with no new errors, and runtime behaviour stays the same because only directives change.